Fs2Modello has no way to check that two models are the same. The test that clones a loaded model and round-trips it through XML only compares the solved results, so a copy that drops or alters data could still pass. Models should be comparable directly with the = operator.

Right now the test builds `mc` by putting a trapezoidal load on beam T1, then makes `c` with `Clone()` and `x` with `DaXml(InXml(mc))`. It solves all three with `Fs2Solutore` and only then checks that the results agree. That check is indirect. A field that Clone or the XML serialization loses without changing the solution would slip through. I want to assert `c = mc` and `x = mc` before solving, so Fs2Modello needs an `=` operator (and, as VB requires, a matching `<>`) that compares the model's content rather than its references.

The equality probably has to go down through nodes, beams, loads such as Fs2CarAstaTrapezioYLoc, and the applied forces. Each of those classes likely needs its own comparison, and that still needs a look. Floating-point values from the XML round-trip must compare equal, so the serialization has to be exact. The test pins down that both the clone and the XML copy of a loaded model come out equal to the original.